The browser's certificate-error handler accepts more than it should. The comment says only self-signed certificates for localhost in Patroller Config/Control should be let through, but any self-signed certificate from any host is accepted. Host matching also accepts a certificate whose subject merely contains the requested host somewhere in its text. Both checks should match exactly what is intended: loopback only, and an exact host name.

In `OnCertificateError`, the first branch calls `callback.Continue(true)` whenever the status has `AuthorityInvalid` and the issuer name equals the subject name. Nothing looks at `requestUrl`, so a self-signed certificate on any remote host gets through, which goes against the comment. I'll add a `new Uri(requestUrl).IsLoopback` condition to that branch. That keeps localhost, 127.x and ::1 working and sends everything else on to the later checks. The second branch checks `subjectName.Contains("CN=" + uri.Host)`. That is a substring test, so a subject such as "CN=host.other" or one with extra RDNs still matches. I'll replace it with an ordinal, case-insensitive equality between `cert.GetNameInfo(X509NameType.SimpleName, false)` and `uri.Host`. This compares the parsed common name instead of the raw subject text. The "CN=Sharp" test stays as it is.

One edge case is that SimpleName can fall back to other fields when there is no CN. Another is that `uri.Host` for IPv6 probably includes brackets, so IPv6 hosts may not match here. Tests should pin down four cases. A self-signed certificate for a non-loopback URL is not accepted by the first branch. A self-signed localhost certificate still is. A CN that exactly equals the host (ignoring case) is accepted. A CN that only contains the host as a prefix or substring is rejected.